The achievement drop-parsing code uses the meaningless local names `strs` and `s`, so anyone reading it has to work out what each array holds. The names should say what they contain, so the code reads clearly and matches how the achievement controller handles the same drop string.

In the SLGLibrary code, `mAchievement.drop` is split on '|' into `strs`. The loop reads at most the first two entries and splits each on '_' into `s`, taking the bid from index 1 and the num from index 2. The comment above the loop already explains the format, but the names give no hint of it. The achievement controller parses the same "?_bid_num" string with names just as vague, `array` and `array2`, and both are being renamed in this same effort. I'll use `drops` for the '|' pieces and `parts` for the '_' fields so both places share one vocabulary.

This is a rename only. The bound `i < 2`, the `i < drops.Length` guard, the index positions and the fresh `CommonRewardValue` per entry all stay as they are. Every use inside the loop has to be renamed, and the new names must not clash with anything else in scope. A test should confirm unchanged output: "x_101_5|y_202_3|z_9_9" still yields exactly two entries, (101,5) and (202,3).